The HTTP update client has leftover clutter that makes it harder to read. One error path passes a needless object cast to string.Format. Three calls wrap an int percent in an explicit nullable construction. Similar noise sits in neighbouring updater files. I want these spots cleaned up so the code reads naturally, without changing what gets logged, downloaded or retried.

In UpdateWorkerClientHttp the catch block formats LocalText.UnhandledErrorDetail with an explicit `(object)` cast on ex.Message. Since string.Format takes object arguments, the cast is redundant. ProcessRepoFileInScopeAsync also builds `new int?((int)mTotalPercent)` three times, once each for PreProcessRepoFile, DownloadRepoFileAsync and PostProcessRepoFile. The parameter is presumably `int?`, so passing `(int)mTotalPercent` lets the compiler convert implicitly to the same value. That probably needs a quick check of the signatures. I keep the `(int)` cast itself, because mTotalPercent is probably not an int and truncation is the current behaviour. Overload resolution shouldn't change for string.Format with a single string argument, and the output text stays the same.

The same tidy-up belongs in the related files. The retry check should compare `statusCode == HttpStatusCode.TooManyRequests` directly instead of casting the enum to int against `code`. The 408, 429 and 5xx rule stays intact. The telemetry read can discard into `_` rather than declaring a string named `_`. Two single-use locals can be inlined: the self-update timestamp and the download URL. None of this should change behaviour. The existing tests are what should pin that down: the error-log message text, percent values passed through to the repo-file steps, and which status codes are retried, for example 503 retried and 404 not.